Each test file in the game's test suite builds its own copy of the same scaffolding. That includes the hud path constants such as the show-root, main menu and top panel, plus helpers that read the saved profile out of prefs.json, mark stage 1 as passed, and walk a fresh player from the main menu into the town. The copies drift, and every new test repeats the start-game clicks and waits. The account tests should get their paths and the way into town from one shared place. They should keep what they test, including the run on a second device against the first device's server.

The account tests carry their own InTown(dir). It opens a first Play, waits, clicks the main menu's PlayButton, and takes its DataDir. It then patches prefs.json through PassStageOne so that stage 1 counts as passed. Last, it opens a second Play and clicks through the menu into the town. Beside it sit a private Profile(dir), which parses the REQ_LOGIN_WEB entry, and the path constants Huds, Menu and Top. The growth and love tests hold near-identical constants and their own profile plumbing. That duplication is the problem: the menu sequence and the knowledge of the prefs layout live in several places.

Play itself is the natural home. Every test already goes through it, and a test file can take the paths with `using static Play;`. Play will hold public constants for Huds, Menu, Town, Top and a few battle and tips paths. It will also hold the shared helpers. Device(n, json) sets up a device whose saved profile has passed up to stage n, with optional extra UserInfo fields and optionally reusing a server folder. InTown(dir) starts the game from a prepared folder and walks into the town. Profile(dir) reads the login JSON, and an instance UserInfo gives the live profile's user info. I prefer this to a shared base class. The helpers are static and stateless, and `using static` keeps the call sites almost unchanged while the constant names stay the same.

In this file, each `InTown()` becomes `Play.InTown(Play.Device(1))`, which matches today's "passed stage 1" setup. The second-device case passes ServerOf(dir) through Device's dir argument, so the new device shares the first device's server. I have to check that Device really carries that folder into the new one rather than starting a blank one. The settings test reopens an existing folder. It used to click through the menu by hand with "wait 2 … wait 6"; now it uses `Play.InTown(dir)` straight away, because the folder already has a profile. I need to be sure InTown on an existing folder does not re-seed the profile. Otherwise the saved switches and gift-code state that the test checks afterwards would be lost.

The password test still checks ReqKey in the saved profile, now through Play.Profile. The cloud-save test reads gold through play.UserInfo instead of reparsing prefs. I should confirm that UserInfo reflects what the load wrote, meaning the same REQ_LOGIN_WEB data after "读取存档成功". The local Name, Set and Account constants stay, since they are built on Huds, which now comes from Play. Newtonsoft.Json.Linq is still needed here for Server(...).Json and Decode's neighbours, so that using stays.

Edge cases: WithDevice swaps the device id around a run. Device and InTown must honour it, so creation has to happen inside the callback, as it already does. Waits may also shift slightly. The old path waited 2 before PlayButton and 6 after it, and the shared InTown should keep a settle time long enough for the town huds. Otherwise the HeadBtn and SettingBtn clicks could land too early.

The tests pin down their current behaviour. The name prompt gives the refused-name messages, and a second device gets "该昵称已存在". Login moves the profile between devices. The password change updates both the server key and the saved ReqKey. Cloud save and load restore 200 gold. Settings survive a restart. If all of these pass unchanged in meaning while using the shared helpers, the refactor holds. The growth and love tests move to the same helpers in step.